In SaveAdhocPostings, when the old company record can't be loaded, the method returns false but leaves its transaction open and neither committed nor rolled back. That can leave locks held or the transaction hanging. A failed save should always undo its transaction cleanly before returning.

SaveAdhocPostings opens dcTrans and replaces the user's staged ad-hoc postings inside it. In the branch that builds companyOld from dc.CompanyNumber, a failed GetData returns false right away, with no RollBack on dcTrans. The doc comment even says early returns leave the transaction "uncommitted". That is accurate but it isn't what we want, because nothing actually ends the transaction on that path. I'm wrapping the early return in a block that calls dcTrans.RollBack() first, and I'm changing the comment to say the transaction is undone.

A try/finally across the whole method would be broader, but the other early returns probably already handle their own cleanup. I still need to check each of them. The matching failure path in the other SaveAdhocPostings, on thisTpCompany.GetData, needs the same trans.RollBack() after its LogError. A test should force GetData to fail, then confirm that false is returned, no partial rows are kept, and the transaction is rolled back.